The 2007 federal calculator no longer lines up with the shared tax enumerations. Every tax year spells the same ideas differently: the jurisdiction, filing statuses, the MFJ partner mode, the deduction and exemption-count modes, the sales-tax option, the EIC formula kinds, the 8332 release answer, credit qualification and withholding marital status. The enums are being unified to one naming across all years, so this calculator has to be brought over as well, or it will not build. Its results must stay exactly the same, because it computes real 2007 returns.

The 2007 calculator still uses an older set of enum member names. It passes Jurisdiction.eIRS to the base constructor. It tests filing status against MARRIED_COMBINED, MARRIED_SEPARATE, SINGLE, HEAD_OF_HOUSEHOLD and WIDOW. It checks MfjType.MASTER before loading partner settings. It picks itemizing through DeductionMethod.BEST and ITEMIZED, and it switches on StateSalesTaxDeductionOption values GREATER, SALES_TAX and STATE_INCOME_TAX. EicFormulaType, ThreeWayOption, CreditQualificationMode, ExemptionCountMethod and MaritalStatus (including the odd spelling Marrier) also use names of their own. The 2010, 2012 and 2014 calculators each used yet another vocabulary. Now that the shared definitions settle on one set (US, MarriedFilingJoint, MfjType.In, DeductionMethod.Automatic and so on), none of those old members exist, and this file has to follow.

Since only names change, a mechanical rename is the right approach. I don't want aliases or compatibility members left in the enums, because that would keep the split vocabulary alive. I also don't want to restructure any of the tax logic while I'm in here. Every comparison, switch and dictionary lookup keeps its shape, and only the member it names changes.

The risk is in the mapping, not in the typing, so each pair has to mean the same thing. The clear pairs are MARRIED_COMBINED to MarriedFilingJoint, MARRIED_SEPARATE to MarriedFilingSeparate and WIDOW to SurvivingSpouse. BEST becomes Automatic, which keeps the strict greater-than that makes a tie take the standard deduction. GREATER becomes Automatic, which still takes the Math.Max of state income tax and sales tax. ALLOW and DISALLOW become Qualify and Exclude. For withholding, MaritalStatus.Single becomes Unmarried, so single and head of household still use the unmarried table and every other status uses the married one. Two mappings need a closer look against the shared definitions. The first is MfjType.MASTER to In: the 2012 calculator maps its Partner value to In too, so I need to confirm In is the mode where GetPartnerSettings should run. The second is ExemptionCountMethod.USER_PER_CALCULATE to Automatic, which decides whether the other exemption-count methods are checked after the dependent-count overrides have been reset.

The members being retired also appear in comments, such as "Under BEST", "Under ITEMIZED" and "ALLOW or DISALLOW". The compiler won't catch those, and they will read a little stale afterward. I'm keeping this pass to code identifiers so the rename stays easy to review. The comments can be tidied on their own later.

Other year calculators need the same treatment, and any code that builds settings or children's settings with the old members probably does too. That includes UI bindings, serialization of stored settings and test fixtures. If enum values are persisted by name rather than by number, older saved settings may no longer load, so that needs a check. The 2010 calculator also calls the base constructor with the named arguments juris and tp. This file passes arguments by position, so it doesn't depend on those names.

Tests should pin down behavior that a wrong mapping would break. These checks cover it:
- Exactly one of the 1040 lines 1 through 5 is checked for each filing status.
- A tie between itemized and standard deduction takes the standard deduction under Automatic, and Itemized forces itemizing.
- Separate filers get the 1,250 exemption phase-out step and the 87,500 AMT breakpoint, and they never qualify for EIC.
- The 0, 1 and 2-or-more EIC formulas are picked by count.
- Each of the three sales-tax options gives its own result.
- The 8332 Yes and No answers give the right dependent and CTC flags for custodial and non-custodial parents.
- Head of household lands on the unmarried withholding table.